Constructing a cell value by variable name with a name that does not exist in the dataset does not seem to fail. It probably binds quietly to a real variable instead. It should raise a FensaraException with error level 27, and a test should pin that down.

The by-name constructors in CellText loop over the variables and record the first ordinal, case-sensitive match in _index. Nothing resets _index before the loop, so a missing name probably leaves it at its default of 0. That is indistinguishable from a match on the first variable. I set _index to -1 in both the numeric and string constructors before they search, so a failed lookup is recognisable afterwards. I still need to check that the code after each loop turns -1 into error level 27.

To test this, I want an assertion in OutputTests that new CellText.VarValue("nosuch", 1.0) reports level 27. It has to run before StopFENSARA, while the dataset is available. OutputTests and ProcessorTests each carry their own private copy of LevelOf. I move that helper into the BackendTest base class as a protected function, which also needs the ErrorCode import there, and drop both copies so the two classes share one definition.